The bookmark daemon runs one thread per browser plus a cloud sync loop, and they are meant never to sync at the same time. In practice two browser threads, or a browser thread and the cloud sync, can both see the shared "PC syncing" state as free and start together, writing the same bookmark files at once. Also, if a browser sync throws after taking its turn, the state stays set and all other syncing stalls until restart. Syncs should truly take turns, and a failed browser sync should not block the others.

Right now the cloud loop spins on `_IsPCSyncing` and then calls `_ObnovikBmkSync.Sync()`, while each browser watcher thread spins on `_IsPCSyncing` or `_ObnovikBmkSync.IsSyncing` and then sets `_IsPCSyncing = true`. The comments already say it: check and set are separate steps with no lock. Two browser threads can both leave the wait loop before either sets the flag, and the cloud loop can pass its check in the window between a browser thread's check and its set. Separately, if anything throws between a browser thread setting the flag and clearing it after `Thread.Sleep(CommonDefine.SyncLockTime)`, the catch logs and exits, but `_IsPCSyncing` stays true forever.

I will put both wait-and-claim sections under one lock object, `_LockPCSync`, which has to be declared as a field alongside `_IsPCSyncing`. In browser threads the lock covers only the wait and the flag set; the sync itself runs outside the lock, and the flag is cleared without the lock, which is fine because only the owner clears it. For the cloud side I keep the lock held across `Sync()` itself rather than adding a second flag. That way no browser thread can even enter its claim section while the cloud sync runs, which closes the gap where it relies on `IsSyncing` flipping at the right moment. The spin loops inside the lock still work because the flag they wait on is released by threads that never need the lock to clear it. Returning from inside the lock on `_IsStop` releases it normally.

For the stuck-flag case I add a local `isPCSyncing` to each browser thread, set together with the shared flag, so the catch block clears `_IsPCSyncing` only if this thread was the one holding it. Blindly clearing it in the catch would wipe out another browser's legitimate claim. The stop path inside the wait loop returns before claiming, so it leaves nothing to release. I should still check whether other writers of `_IsPCSyncing` exist elsewhere in the class.

A test should run two browser watcher threads whose changes arrive together and assert their sync bodies never overlap, and likewise that cloud `Sync()` never overlaps a browser sync. Another should throw from inside a browser sync after the claim and check that a second browser thread, and then the cloud loop, can still proceed. Setting `_IsStop` while threads wait should still end them without deadlocking on the lock.